On devices whose regional settings do not use a slash as the date separator or "AM/PM" as the time designator, searches that filter on dates misbehave. The date/time filter sent to the feature service comes out in the device's local form, which the service can't read, so results are wrong or the query fails. Date query text should always use slashes and AM/PM, whatever the device's culture. While loading features, results from an earlier load also seem to pile up instead of being replaced. After an error the busy indicator can stay on, leaving the screen looking stuck.

In the search-building code, when a date field is matched, the query compares it against objDate.ToString("M/dd/yyyy hh:mm:ss tt"). It uses "<=" for NEXTACTIONDATESCHEDULED and ">=" for every other field. With no culture given, '/' becomes the current culture's date separator and "tt" becomes its AM/PM designator. On a culture with dots or dashes, or with no AM/PM designator at all, the literal inside the quotes no longer matches the M/dd/yyyy 12-hour shape the where clause expects. The fix is to pass CultureInfo.InvariantCulture on all four ToString calls. That keeps the pattern exactly as it is and pins down the separator and designator. I'm not switching to an ISO or 24-hour pattern. The other view models that build the same kind of query text keep MM/dd/yyyy and are getting the same invariant-culture treatment, so one consistent fix is better than changing formats in one place. The comment above the branch needs rewording, because it currently explains the culture-dependent behaviour.

Further down, FeatureList is filled from the service or the query. A loop then walks it and keeps rows based on the TreatId check, presumably adding them to FeatureLists. That collection is never reset before the loop, so a second load probably appends to stale rows. I'll assign a fresh List<Feature> just before the foreach. Separately, the outer catch tracks the error and shows a message but never clears IsBusy, so a spinner can stay up indefinitely. I'll set IsBusy to false before DisplayExceptionMessage.

Tests should pin these behaviours down. With CurrentCulture set to something like de-DE, or a culture with an empty AM designator, the generated SearchQuery for both branches should contain a slash-separated date with "AM" or "PM". The filtered collection should hold only the current run's rows after two consecutive loads. And an exception thrown inside the try should leave IsBusy false.